When an Access query draws from several sources, the graph leaves out its last source: a query reading from a table and from another query gets no connector from that last one. The debug log has gaps too. The query-definition, query and table-definition writers log nothing. The line written when Access has no Modules carries a stray brace that probably breaks formatting. The trial-date lookup also uses a value name spelled differently from the one PopulateRegistry writes. Every source should be drawn, the log should be complete and well-formed, and the stored name should be used consistently.

In the loop that links a query to the objects it reads from, I take each name from querySRC and run `For b = 1 To queryCount - 1`. Both debug lines around the loop also print `queryCount - 1`. The loop starts at index 1. If querySRC holds queryCount names at indices 1 through queryCount, which I think is how it is filled but should confirm, the last source never gets a connector. One case shows it well. A query such as qOrders that reads from [Order Details] and then from qCustomers should link to both. Today it would lose the link from the query it names last.

The fix is to run the loop up to queryCount and have both debug messages report queryCount, so the log describes the real bound. I will not change how querySRC is filled or move it to zero-based indexing. Other code that reads querySRC probably assumes the 1-based layout, so the upper bound is the only thing I change. There are edge cases to check. With queryCount at 0 the loop must not run at all, and `For b = 1 To 0` does not run. With a single source, the loop used to skip that source entirely, and now the query gets its one incoming connector. That change shows up in the drawing, not only in the log.

WriteQueryDefs, WriteQuery and WriteTableDef are empty subs that only take a DAO object and an indent. I am giving each the same shape WriteDocument already has. It writes a blank line, a dashed banner at the given indent, and another blank line, all inside a Try whose Catch logs "Unhandled exception in …" with the message. The banners carry queries.Count, query.Name and def.Name. WriteQuery also moves the indent in by 4 and logs query.SQL, because the SQL is the useful part of a query. I am not making these subs do any drawing or return anything. They are logging helpers, and if reading a DAO property throws, the Catch logs it so the run goes on.

The Modules branch that runs when accessApp.Modules is Nothing logs "Modules                }" with no arguments. If Logger formats its messages, a lone closing brace is probably an invalid format string, and the branch meant only to report a missing collection could throw. I am dropping the brace so the text is a plain label. Before relying on that I need to check how Logger.Debug handles a message with no arguments.

trialCheck reads and writes the value as "trialDate", but PopulateRegistry writes "TrialDate". The doc comment currently explains the difference away by relying on name matching. I would rather use the exact name everywhere so the two sides cannot drift apart. So GetValue and SetValue both use "TrialDate", and the summary says it reads the value PopulateRegistry wrote, by its exact name. The comment's statement that an empty value is set to today but the call still returns False still matches the code, so it stays. Nothing else about what trialCheck does changes.

A drawing test should pin the loop fix. A database where one query reads from a table and from a second query must produce connectors from both sources. A query that reads a single source should still get its one connector. For the trial value, a test should check that the stored entry is read and written under "TrialDate". The logging changes do not affect behaviour, but running with debug logging on should not throw in the Modules branch.